The alarm configuration's code generators refer to several cell and column names that the enumerations in this file do not define: the external acknowledge mode column, the off delay time under another name, the variable assignment of a variable notification, code generated with no cell behind it, a template's alarm group instance, and the two sides of a variable notification. The project fails to build until these names exist.

The column enumeration ends at UnsetDestination, the notification cell enumeration ends at Deactivation (marked as a released member), and the row enumeration stops at AlarmConfigExpressionsReal = 161 before NotificationActionRowMask = 0x0F. The generators use names that are missing from all three. Where a name only means something that already exists, I make it an alias rather than a new member: OffTime = OffDelayTime, Variable = Details, LValue = VariableNotifiableLValue and RValue = VariableNotifiableRValue. That keeps one numeric value per cell, so error positions and any lookups by value still land on the same cell. Separate values would split one cell into two.

ExternalAckMode and the two new rows are real additions. I place ExternalAckMode after UnsetDestination so existing columns keep their implicit numbers. AutoGeneration and AlarmTemplateAlarmGroupInstance take 162 and 163, just past the last numbered row. One edge case remains: with aliases, ToString and Enum.GetValues may report either name for a shared value, so callers that print these names need a look. A test should pin down each alias's equality, and that 162 and 163 collide with no existing member.